Tooltip lookup has two readability problems. It compares the hit collider's layer mask against a bare 64 to skip terrain, and it casts the current mode's requested tooltip tags even though the value already has the right type. This is part of a broader cleanup that removes magic numbers and leftover noise so intent is obvious and survives layer renumbering.

Right now getTooltipProviderUnderCrosshair takes the first raycast hit and computes 1 shifted by the collider's layer. If that equals 64, it returns null so terrain never offers a tooltip. Nothing says 64 is the terrain mask. If the terrain layer ever moves, this check silently breaks. I'll compare against the shared Constants.LAYER_TERRAIN instead. That mask is probably defined as the shifted-bit value, since the comparison is against the shifted layer and not the raw index. I should confirm it still equals 64 so behaviour doesn't change.

The update path also casts currentMode.RequestedTooltipTags to TooltipRequestTags. The tags local is declared as TooltipRequestTags, so the cast looks like noise. I still need to check that the property's declared type really is TooltipRequestTags, otherwise dropping the cast won't compile. Behaviour should stay identical. A sanity check is that aiming at terrain still yields no tooltip, and that other colliders still return their TooltipProvider.